Views whose binding context changes after setup need a tap that always runs the command belonging to the current context, not the one captured when the gesture was wired. Today there is no shared way to attach such a tap, so each page rewires it by hand or risks running a stale command.

In this static helper class, alongside the loading-page timing values such as TimeMinimumLengthLoadingMS, I want a small shared way to hang a tap onto any View. The catch is that a view's BindingContext can be swapped after the recogniser is attached. If I bound TapGestureRecognizer.Command directly, or captured an IAsyncCommand up front, the tap would run whatever command existed at wiring time. So I take a Func<IAsyncCommand> and call it inside the Tapped handler, which resolves the command at the moment of the tap, then await ExecuteAsync.

Since Tapped is an event, the handler is an async lambda that is effectively fire-and-forget. I should note that a null returned from getCommand would throw, so callers must always return a command. A test should attach the recogniser, change the source the delegate reads, simulate a tap and confirm the newer command runs. Other files are also being touched, so the callers still need a look.